When the friends-to-beat console dialog starts a game-center login after its end animation, it never hears whether the login succeeded or failed. The dialog should react to the login result. It should also stop listening when it is torn down, so no stale callbacks fire.

At the end of the moving animation, the dialog resets m_nEndAnimIndex and the timer, disables itself, and calls TSingleton<IDGameCenterWrapper>.singleton.LogIn(). Nothing ties the outcome of that call back to the dialog, so handlers like EvLoggedToIDServiceSuccess and EvLoggedToGCFailed probably never run for this path. I'll subscribe them to IDGameCenterWrapper.EventLogInSuccess and EventLogInFailed right before LogIn(). The call must come after subscribing, in case the wrapper raises the event synchronously.

This branch can run more than once during the dialog's life. So I first unsubscribe both handlers and then subscribe again. That keeps exactly one subscription and avoids double callbacks. The teardown block already removes Stage.EventStartGame and calls UnregisterEventsForScore and UnregisterEventsForGameCenter. I'll unsubscribe both login events explicitly there too, since the static events would otherwise keep a destroyed dialog alive. I still need to check whether UnregisterEventsForGameCenter already covers these two events. A test should trigger the end animation twice and check that each handler fires once per login result, and that no handler fires after teardown.